Under Mono the systray app cannot start when no Windows sign-in exists. Looking up the current user's SID throws NotImplementedException. The tray should keep working there by taking the user name and SID from its own registry settings. The taskbar-state check also needs to compile against the notifier's current state names.

Right now the user-identity block sets userName from WindowsIdentity.GetCurrent().Name. It then sets userSID from WindowsIdentity.GetCurrent().User.ToString(). On Mono that second call throws NotImplementedException, which takes the tray down before it does anything useful. I'll wrap only the SID lookup and catch that specific exception. I don't want a blanket catch, because it would hide real failures on Windows. In the fallback I read UserName and UserSID from HKEY_CURRENT_USER\Software\SOLNETRO\Snomtastic. If no UserName value is stored, I keep the name already obtained. If UserSID is missing, userSID stays null. Code that uses userSID later probably needs a look for how it handles null.

Separately, the popup check compares tbMain.TaskbarState with eTaskbarState.Hidden. The notifier now exposes its states as TaskbarNotifier.TaskbarStates, so I switch the comparison to TaskbarStates.hidden. A test should pin down three things. With the exception simulated and both values stored, the stored name and SID are used. With no stored name, the identity name is kept. The popup still shows when the taskbar is hidden.